Three shop bugs. First, buying an upgrade charges the player more than the price on the button: the charge is about 10% higher than what was shown and checked. Second, when an object upgrade that was already bought comes back after a restart, it is switched on but earns at its default rate, not the upgraded rate. Third, upgrades gated by a level requirement stay locked, greyed out with the level shown instead of a price, for one boss level longer than they should. All three should match what the player sees and has paid for.

When a purchase succeeds, ShopButton saves the new `conta` to PlayerPrefs, updates the level label, plays the "buy" sound and then switches on `id`. In each upgrade case I can see, the code first increases `price` by `price*0.1f` and only afterwards calls `myGameController.DiminuisciCoin(price)`. So the coins taken are the next price, not the price the player saw and that the affordability check passed. Buying at 100 takes 110 and leaves the button showing 110. The player pays 10% too much every time and can even end up charged more than the check allowed.

The straightforward fix is to move the price increase below the charge in every case. I would rather charge once, before the switch, right after the sound. At that point `price` is still the value that was checked and displayed. This takes the repeated call out of seven cases and means no future case can get the order wrong. The cost is that every id going through this path is now charged there. I still need to check case "1" and any other case I am not editing. If one of them calls `DiminuisciCoin` itself, it would charge twice. If one of them was deliberately free, it would start costing money. Any of those cases has to lose its own call.

The second bug is in the setup of the object rows "o0" to "o3". When a saved purchase exists, the code activates `myObject` and sets `enableObject` on its `ObjectRevenue`, but it never passes on `value`. The upgrade cases do write `ObjectRevenue.value` on every purchase, so within one session everything looks right. After a reload, though, the object runs with whatever value its component starts with until the next purchase. Assigning `value` at the same place `enableObject` is set fixes this. I need to confirm that `value` has already been restored from saved data at that point in this method, or the object will get a stale number.

The third bug is the lock check in setup. It compares `myEnemy.GetBossConta() < lvlRecuerd`, and from the symptom the boss count is probably zero-based while `lvlRecuerd` counts levels from one. That makes a row with requirement N unlock only after one extra boss. Comparing `GetBossConta() + 1 < lvlRecuerd` lines them up. If the purchase handler or some other refresh path checks the same requirement, it should use the same offset so that the display and the actual gate agree. That needs a look before I finish.

Edge cases. After the change the affordability check and the charge use the same number, so a player with exactly `price` coins can buy and ends at zero. Before, they could go negative. The golden-percent case truncates `value` to int, but that does not affect the charge. For the objects, restoring a row with `conta` of zero should not activate it, and the new assignment only runs inside the branch that already does the activation.

Tests should check three things. A purchase at a shown price of 100 removes exactly 100 coins and then displays 110. After a save and reload, an object bought several times earns at the stored `value`, not the default. A row whose requirement equals the current boss count plus one shows its price and not the "Lvl" text, while a row that needs one more level is still greyed out.